Building a schema object in JsonEngine means passing a description string to each of the four constructors, even when the schema has none. Callers should be able to leave out the description when it isn't needed, so schema-building code stays short and readable.

Right now the four schema-object constructors in JsonEngine take `description` as a required parameter. These are the plain object/type one, the string one with minimum_length, maximum_length and pattern, the numeric one with minimum_value, maximum_value and multiple_of_value, and the array one with item limits, is_unique_items and additional_items. In each, `description` comes just before `is_required`, which already defaults to false. Callers with no description therefore have to pass an empty string explicitly.

I'll give `description` a default of "" in all four constructors. Since it already sits right before the only other defaulted parameter, the signatures stay legal C#, and existing positional calls still resolve the same way. One catch: a caller who wants `is_required = true` without a description has to name the argument. I'm using "" rather than null so that whatever code reads the description doesn't need a null check. That's unlike the examples helper's `instance_data`, which defaults to null. A test should build each kind with the description left out and check that it comes back empty and `is_required` comes back false.